Fetching EMR document contents or signers by an empty ID list should return an empty list. Today the empty list goes straight into the filter query, and the result depends on how Query() handles it. An empty list of signer login names should also return nothing. Tests should pin this down.

Right now the by-ID-list getters for EMR_DOCUMENT_CONTENT and EMR_SIGNER only check for null. A null list gives null without running a query. Any non-null list, even an empty one, is set as IDs on a filter query and passed to the DAO. Query() adds no condition for an empty IDs list, so an empty list probably turns into an unfiltered query and returns every row. The fix belongs in the getters: when this.filter.Count is zero, return a new empty list and skip the DAO call. I won't change Query() itself, because other callers may rely on "empty means no condition".

In the test for this file, I'll assert that Get<List<EMR_DOCUMENT_CONTENT>>(new List<long>()) is empty. In the signer tests, I'll assert that an empty ID list and an empty LOGINNAMEs filter both return nothing. The LOGINNAMEs path goes through a different code path, which still needs a look. Null input keeps returning null.